In the Quartz teaching tool, a delayed assignment inside a local declaration block does not read its local variables from their incarnations. For example, `{ nat i; next(o[i]) = true; }` keeps `o[i]` with the raw index `i`, while the immediate `o[i] = true` reads `i@0`. The delayed form should rename the left-hand side's local index the same way, so both forms agree on which variable instance they address.

In the branch of Quartz that renames an AssignNxt action, the code already computes `lhs2` with `RenameLhs(rho, lhs)` and `e2` with `SubstExpr(rho, e)`. It then builds the new AssignNxt from the original `lhs`, so the renamed left-hand side is computed but never used. Indices inside an array access on the left therefore keep the bare local name. The right-hand side is already substituted. The fix is to pass `lhs2`, matching what the immediate case does. I don't need another renaming path, because `RenameLhs` exists for this job. The array `o` itself is not local, so it should keep its name and only the index `i` should change.

The test should build the block with a memorized local `nat i` and a `next(o[i]) = true`, step it, and take the single surface action. It should check that the target is still `LhsArrAcc` over `LhsVar o`, that the index is `NatVar` of `IncarnatedName(0, i)`, and that the type and value carry through. I should also check whether other delayed action kinds use this same renaming branch.